The business-object state names are inconsistent across the code: some places say Loaded and Modified, one says UnChanged, others use different spellings. These should all move to a single naming of Unchanged and Changed so the code builds cleanly and reads the same everywhere. Object behaviour must not change.

In this file the state values show up in two checks. When an instruction record comes back from ObjectManager, it is reused unless its State is Modified or Obsolete; if it is either, the instruction is reloaded by ID. The report path builds a single receiver from the report's own attributes only when IsReport is true and State is Loaded. The state enum members are being renamed: Modified becomes Changed and Loaded becomes Unchanged, and the stray UnChanged spelling elsewhere joins Unchanged. Every caller has to follow, and this file is one of them. The mapping is one to one, so I only swap the names. The conditions, the Obsolete branch and the reload-by-ID logic stay exactly as they are.

A lot else moves with this. RejectChanges, the save and archive paths, the base class's OnAttributeChanged toggling, and NeedsReload becoming NeedReload all need the same rename. The LoadResults and BuildDataTableOptions renames probably belong to the same sweep, so they still need a look. Tests should pin down three things. A Changed or Obsolete cached record is reloaded by ID. An Unchanged one is reused. A report in the Unchanged state still takes its single receiver from its own attributes.